The file-type comparisons that sort chat file messages into folder, picture, video or plain file all check against an enum held on Func. That enum belongs with the other transfer types that already come from _ChatPanel.ResourceTool, such as RecordFileInfo and TransferState. Every comparison should use the single ResourceTool FileType, so that folder and picture messages keep being recognised the same way everywhere.

Here, in both places where a RecordFileInfo is deserialized from the message content, item.FileType is compared with Func.FileType.wjj and Func.FileType.pic to pick the WJJ or Pic content type. Otherwise it falls back to Track. The same Func.FileType checks appear in the upload, download-state and history-loading code, for wjj, pic and video. I am moving every one of them to _ChatPanel.ResourceTool.FileType, so the enum lives beside RecordFileInfo and TransferState. I am probably also retiring the copy on Func. The icon helper on Func now reads FileType through a using of _ChatPanel.ResourceTool, which fits that.

I fully qualify the name at each call site instead of adding a using here. The file already qualifies _ChatPanel.ResourceTool.RecordFileInfo, and a bare FileType could clash with fields named FileType on nearby classes. The comparison is between strings, so it only keeps working if the new enum's member names match exactly: wjj, pic and video. Stored records carry those strings, and I still need to check that. A test should feed a record with FileType "wjj" and one with "pic" through both paths and get WJJ and Pic. Any other value should still give Track. Any Func.FileType use left anywhere else stops compiling, so I need to search for it.